ToKeyedList takes an equality comparer but ignores it: the resulting list always compares keys with the default comparison for the key type. Passing StringComparer.OrdinalIgnoreCase, for example, does not give case-insensitive lookups. The comparer passed in should decide key equality in the returned list.

Today ToKeyedList builds the list through the KeyedList constructor that takes the key selector and the source, so the comparer argument is dropped. Even the doc comment admits it is accepted but never passed on. Callers who expect case-insensitive keys get silent misses on lookups. The fix is to use the constructor overload that takes the key selector plus the comparer, then fill the list with Load(source). I am not adding a constructor that takes all three. The source-and-comparer combination is reachable with what already exists, which keeps the KeyedList surface unchanged. A null comparer should still mean the default comparer for TKey. I need to check that the comparer constructor treats null that way.

The doc comment needs rewriting to describe the new behaviour. The test should build a list from one item keyed "a" using OrdinalIgnoreCase. It should then check that both the indexer and ContainsKey find it with "A", since those are separate lookup paths.